The card UI no longer compiles against the card data component, which now names its rarity values Common, Rare and Epic with capital letters. The common-card checks for the profit text and for the city card sprites need to work again without changing how cards behave.

Right now the card UI compares each entry's `cardType` in `cardManager.cardData` against `CardManager.CardType.common`. When it matches, it sets the profit to `(cardLevel - 1) * 30`. It makes the same comparison for unlocked entries in `sillOutCityCardData`, and on a match it picks `commonCardSprite` and `commonCardInfoSprite`. `CardManager` is now a plain data holder, and its enum spells the values `Common`, `Rare` and `Epic`. The lowercase references therefore no longer resolve. I will rename the references at each call site rather than add lowercase aliases to the enum, because a second spelling would only spread the inconsistency. Unity stores serialized enum fields as their underlying integers, so keeping the order Common, Rare, Epic should leave existing inspector data mapped correctly. The `(int)cardType` debug log should also print the same numbers as before.

The same rename is needed in `CardScript` and `ChoosPlotOptionUiController`, and `ChestControl` is moving off `CardController` to read card names from `CardManager.Instance.cardData`. `CardScript` also has its own local `CardType.common`. That is a separate enum and stays as it is, though the fact that both exist is worth a look later. A test should confirm that a common card at level 1 shows zero profit and that a common city card gets the common sprites.